In the playing window, the double and money power-ups never end. When their 15-second countdown bar runs out, nothing happens, so the bonus effect stays active for good. Each tool should switch off once its timer expires, so the timed power-ups behave as advertised.

Activating the double or money tool stops that tool's own running countdown coroutine. It then starts ToolItemCountDown on the matching time bar with a duration of 15 and a completion callback. Right now that callback is an empty lambda. The bar drains and the coroutine finishes, but nothing tears the effect down. The fix is to have each callback end its own tool: one break routine for double, one for money. These should be the same routines that other code would call to cancel the effect early.

I am putting the cleanup in the callback because that is the hook the countdown already offers. Polling the bar elsewhere would mean duplicating timer logic. When a tool is reactivated mid-run, the old coroutine is stopped before its callback fires, so the effect should not end early.

The break routines still need checking. I need to confirm they reset the tool's state and hide its UI, and that calling one when the tool is already off does no harm. A test should show that the bonus is gone after the 15 units of countdown. It should also show that reactivating a tool partway through extends the effect rather than cutting it short.